The report catalogue in RaporServisi shares one array for reports whose only filter is a date range, and that field is called just `T`. Someone reading a report definition sees `T` as the last argument with nothing to say what it means, and they have to scroll up to find out. The same kind of cryptic naming turns up elsewhere in the service layer. The field should have a name that says what it is, so the catalogue reads clearly. The reports themselves, their filters and their behaviour must stay exactly the same.

RaporServisi keeps a static catalogue, `Tanimlar`, of `RaporTanim` entries. Each entry takes a key, a group name, a description, a module, a permission, and then an array of the filter names the report accepts. Many reports take only a date range. For those, the catalogue reuses a single private static readonly array holding the one string "tarih". That array is called `T`, and a summary comment above it says it is for reports with a date range. Reports with other filter sets either build their own inline arrays, such as `new[] { "tarih", "depo" }`, or pass `Array.Empty<string>()`.

The trouble is only readability. At each use, `T` says nothing. Someone scanning a line like the one for "fire" or "bakim-masraf" cannot tell whether `T` means date, type or something else without going back to the declaration. A one-letter static field also reads like a generic type parameter or a loop variable, which makes it more confusing still.

I'll rename the field to `TarihAraligi`, which is the same phrase the doc comment already uses. I'll then update every entry that refers to it: the two mali müşavir reports, fazla-mesai, izin, devamsizlik, uretim-tuketim, fire, tamamlanan-isler and bakim-masraf. One option is to inline `new[] { "tarih" }` everywhere, the way the multi-filter entries do. That would drop the shared instance, allocate several identical arrays, and throw away the point of naming the common case, so I'd rather keep the field and just give it a proper name. I'm also leaving the comment and the `private static readonly` modifiers as they are.

The same pass covers PersonelServisi. There, the private helper `Ucret0` decrypts the stored wage. It returns 0 when `UcretSifreli` is empty or when no encryption service is available, and it also returns 0 if parsing fails. That name hides what the method does too. I'll rename it to `KayitliUcret` and update its callers: the seeding of the initial wage period, the fallbacks when there are no wage periods, the public `Ucret`, and the comment explaining that a zero amount is stored as an empty string. The permission checks and the null-versus-zero distinction in those methods stay as they are.

Edge cases are few, because nothing here changes values. The array still holds exactly "tarih", so date-only reports expose the same filter. Since the array is shared, it matters that no code mutates it. The rename doesn't change that either way, but I should probably check that nothing writes into a `RaporTanim`'s filter array. Other partial parts of RaporServisi can see private members, so I need to search for any remaining use of `T` in those parts before building. The compiler will catch any I miss, but a stray local or lambda parameter also named `T` could hide a missed reference in some contexts, so a careful search is worth doing.

For tests, the useful assertion is that the catalogue is unchanged. Every key listed here should still be present with the same group and permission. Each date-only report should expose exactly one filter, "tarih", and reports like "pf-ekstre" or "stok-hareket" should keep their own multi-element filter arrays. On the personnel side, an existing test should confirm that a person with no recorded periods still reports their stored wage, and that an empty encrypted value yields 0.